The dashed-line drawing routine in the XLSX renderer is hard to follow because its key local variables have opaque names. The current dash or gap length is called `work`, the rounded length of the current segment is called `z`, and the flag for a following segment at a corner is called `nG`. The nearby comments already talk about "step length", "segment length" and "the next segment", but the code does not match them. I want these names to say what they hold, so the dash, carry-over and corner-join logic can be read and safely maintained. Drawing output must not change at all.

The routine walks a polyline in `pt` and splits each segment into dashes and gaps from the pattern array `linepat`. `work` starts as `ConvertValue` of the first entry. It is set to 536870911 for a solid line (entry -1) and raised to 1 if it scales to zero. For each segment, `z` is the Euclidean length rounded to the nearest pixel. The inner loop moves `j` along the segment by `work`. When `j + work` passes `z`, `bRoundPlease` is set, `len` is clipped to `z - j`, and the leftover is carried to the next segment with `work -= len`. Otherwise `work` moves on to the next pattern entry, wrapping back to the first when it reaches the 0 terminator. Inside the corner-join block, `nG` records whether a following segment exists. That is either `pt[count + 2]` or, on a closed line, `pt[1]`.

Nothing here is broken. The problem is that the names hide all this. `work` reads like scratch space, yet it is really the length of the current pattern step, and it is both read and changed in the carry-over arithmetic. `z` is the segment length, which the comment beside it already says, along with the Japanese note meaning "length". `nG` gives no hint that it gates the rounded join into the next segment. Someone working on the corner or carry-over logic has to rebuild these meanings every time.

I will rename them to `step`, `segmentLength` and `hasNextSegment`. These match the words the existing English comments already use, so code and comments line up without rewriting the comments. I considered bigger cleanups the code seems to invite: pulling the pattern-advance block into a helper, splitting out the corner-join, or replacing the 536870911 sentinel with a named value. I am leaving those alone. Each would change structure or control flow in a routine whose output is pixels, and I want this step to be a pure rename that is easy to check. The sentinel, the `== true` comparisons and the Japanese comments stay as they are.

All three are locals declared in this method, so no other file or caller is affected. The care needed is in catching every use, because a missed one would either fail to compile or, worse, bind to some other variable of the same name in scope. For `step` that means the initial set, the solid-line and zero checks, the `j + step > segmentLength` test, the `len` choice, `j += step`, the -1 and pattern-advance assignments, the second zero check, and `step -= len`. For `segmentLength` it means the loop bound, the overshoot test, the clipped `len`, and the `len == segmentLength` check that uses the exact end points. `hasNextSegment` has its declaration, two assignments and one test. I will also check that none of the new names already exists in the method.

The edge cases are the ones the logic already handles, and none of them should move. These include a solid line covering whole segments, a zero-scaled step forced to 1 so the loop still advances, a gap step that advances `j` without drawing, carry-over across a corner, pattern wrap at the terminator, and closed polylines whose last corner joins back to `pt[1]`.

A test should pin down that rendering is unchanged. Good cases are a solid open polyline, a dashed pattern whose dashes cross corners, a pattern with a step small enough to scale to zero, and a closed polygon with rounded joins (style bits 8–13 set or `r1 > 1`). For each, it should compare the drawn output or the points handed to the pen and brush against what the code produces today.